On the upgrade screen, a player who has exactly the upgrade price cannot upgrade. For a type 1 soldier at level 0 the price is 1000 coins, yet 1000 coins are refused and the player needs 1001. Having exactly the price should be enough. The upgrade tests should then expect the boundary to sit at the price itself.

In Upgrade.OnClickUpgrade the coin check is strictly greater, PlayerPrefs.GetInt("coin") > price. Its comment even says coins equal to the price are not enough. I'll change the check to greater-or-equal and rewrite the comment. The price still comes from the last CheckPrice run for the current level, so nothing else in the flow moves.

The upgrade test has to move its boundary by one. It now starts with 999 coins, which must still be refused: level_sol1 stays 0 and coin stays 999. It then sets exactly 1000 and clicks. After that it expects level 1, damage 30, health 600, cost 200, and zero left in both the saved coin and GamePlay.coin. The lbl_Monney label must read "0". The next-stat labels are unchanged at 30, 60, 1000, 350 and 1500. Checking that the balance lands on exactly zero pins the edge case that the old strict check hid. The other test files change alongside this one, but they cover separate behaviour and need no change from this comparison.